Each UI controller in the client, including the chat and friend-list controller, keeps its own small helper for building a dynamic field object. Each also repeats the same long expression to send an event out to the views. The copies have drifted: chat's builder takes a single key and value, while others take any number of pairs. I want one shared way to build these objects and to emit outgoing events, used by every controller, so fixes land in one place. What the views receive must stay exactly the same.

Today the chat controller builds its event payloads with a private static `obj(string key, object value)`. That helper creates a `DynamicObject`, sets one field through `Reflect.setField` and returns it. Callers then add any further fields one at a time. Outgoing events go through `HxMain.root.event_out(HxMain.evt(from, target, things, param))`. The class's own `output` wraps this for the chat page with "HxChatPage" and "Chat_Page". The friend-list calls spell it out in full with "HxFriendList_Init" and "Friend_Page", for Init, Show and Hide.

The guild, escort and war-camp controllers each carry a near-identical copy of the same two pieces. Theirs is a variadic `obj(params object[] pairs)` that walks the array two items at a time. The need is simple: this is one piece of logic repeated per class with small differences. I am moving it to `HxMain` as `HxMain.obj` and `HxMain.output` and deleting the local copies, so that every controller reads the same way.

I am choosing the variadic pair form as the shared one, not chat's single-pair form. The guild and escort controllers build objects with many fields in one call, and a single-pair helper would force those back into long chains of `Reflect.setField`. Chat's existing one-pair calls still fit the variadic signature unchanged in meaning. One shape serves everyone. For the same reason I keep chat's own `output` method. It becomes a one-line forward to `HxMain.output` with the chat page's source and target, so the call sites inside the class don't change.

There are a few edge cases. With a `params object[]` signature, int arguments such as the channel number, `Runtime.toInt(...)` results and the player id are boxed into the array. `Reflect.setField` received them as `object` before as well, so the stored values should be unchanged. The variadic loop trusts that pairs come in even counts and that even positions are strings. All chat calls pass exactly one key and one value, so that holds. The "ViewEquip" call goes inward through `HxMain.root.event_in`, not out. I leave it as it is, because the shared helper covers only the outgoing direction. The `PrivateInfo`, `Content` and `Index` fields are still added after construction, and field names and casing, such as "WindId" against "WindowId", must be carried over character for character.

Beyond this file, `HxMain` has to gain the two static members. `HxMain.output` should do nothing more than call `root.event_out(evt(...))`, and `HxMain.obj` should match the loop the other controllers used. Every controller that had its own copy needs the same switch. I should also search the project for other private `obj` helpers or direct `event_out(evt(...))` calls that I might miss. The war-camp controller's response check is being folded into `HxMessageManager.ok` in the same sweep. That belongs to the other file, but I need to make sure nothing here still depends on a local helper that is about to disappear.

A test should pin down that the emitted events are identical before and after. That covers the chat channel list, including the friend channel 5 with its empty `Content`, the private-chat `PrivateInfo` block on channel 4, single-line refreshes, and friend-list Init, Show and Hide. For each event I'd check the source, target, event name and every payload field name and value. It should also check that requests sent through `HxMessageManager.send` still carry lowercase keys like "channel", "name" and "playerId" with the same values.